The V1.3 test cases for WPID/hi and similar events no longer fit the communication helper they call. They still import TelroTra.CommClasses, and they pass the package cycle to GetExpectedQIphase and GetExpectedPacketfromPhase by the argument name PkgCycle. Both of these probably no longer match the current helper, so the test-case project does not build cleanly. The test cases should build against the helper as it is now, with no dependency on that namespace. Phase lookup, packet lookup and verdicts must stay exactly as they are, including the Prop/4 case that searches package cycle 2.

Right now this test case finds the identification phase from index 0 with a package cycle of 1. It then searches the negotiation phase after it for WPID/hi and pulls the WPID/hi packet from that phase. It maps the timing and checks the Ext bit on the identification packet. Last, it finds a power transfer phase after the WPID phase and times termination from its I_out packet. Every helper call but the negotiation-phase lookup that gives the cycle does so as PkgCycle: 1, and the file imports TelroTra.CommClasses.

The trouble is the coupling to names. A named argument ties the call to the parameter's name, not its position. So if the helper's cycle parameter is no longer called PkgCycle, probably because of the same rework that makes the TelroTra.CommClasses import stale, every one of these calls stops compiling. The same pattern repeats across the sibling V1.3 cases: WPID/lo, Prop/4 and ADT/5e. They all need the same treatment so the whole project builds.

I could rename the argument to whatever the helper now uses. But passing the cycle by position is the sturdier choice, since it does not break again the next time the parameter is renamed. This code already shows the position is right for GetExpectedQIphase. The negotiation-phase lookup passes the start index, then 1, then a MsgType with no names, so the fourth slot is the cycle. For GetExpectedPacketfromPhase I take the third slot to be the cycle, but that is an inference. I still need to confirm it against the helper's signature.

The risky edge is meaning that shifts without any error. A named argument can skip optional parameters, and a positional one cannot. Suppose an optional int sits between the existing arguments and the cycle in either method. Then a positional 1 would quietly fill that parameter instead, and the code would still compile. The same goes for an overload whose third or fourth parameter is some other int. So before I change anything, I check each signature and every overload. The unused using can simply go, once nothing in the file still resolves a type through it. I have to confirm that as well, or the file will not build.

Given the wider work, I apply the identical edit to every V1.3 case that uses PkgCycle: or imports TelroTra.CommClasses. The ADT/5e case orders its usings differently. In the Prop/4 case the value to keep is 2 for the identification-phase lookup and 1 for its packet lookups. A check should show that each case, run on a known capture, finds the same phases and packets as before and produces the same timings and verdicts. The Prop/4 case matters most here, because it would expose a cycle value that landed in the wrong parameter.